When a game's excite-scene binary is already in the cache, the index into the game ID list does not advance. Each later scene gets filed under the wrong game ID or is dropped. Every scene read should pair with its own game ID, whether or not earlier entries were already cached.

In both places where scene data is read into ScoreBoardWorker.cacheCollection.ExciteSceneBinary, idx only goes up inside the branch that adds a new entry. If gameIdList[idx] is already a key, the entry is skipped and idx stays put. The next scenedata read is then checked against that same game ID, which is already cached, so it is skipped too. The index stays stuck on the cached ID, and every later scene is either skipped or, if the ID list has moved on elsewhere, stored under the wrong game. The cause is the placement of the increment. idx tracks where we are in the stream, not whether we inserted anything.

The fix is to move idx++ out of the ContainsKey branch so it runs once per scene read. I am not switching to an indexer assignment that overwrites the entry, because keeping the existing cached value is the behavior already in place. The same pattern appears at two sites, and both need the fix. A test should preload one game ID that sits in the middle of the list. It should then check that every other ID maps to its own scene bytes, and that the preloaded entry is left unchanged.